The method that fills a document grid row from an article is hard to follow. It works on a second variable, `articulo2`, which is only a copy of the `articulo` parameter, and some lines use one name while others use the other. Its locals have names like `flag`, `num`, `list` and numbered cell variables that say nothing about their role. This makes it easy to misread which object is changed and what each value means. I want the method to read plainly, with descriptive names, while the rows it produces stay exactly as they are now.

Today `CompletarDatosArticulo` starts by assigning the `articulo` parameter to a local `articulo2` and uses that alias almost everywhere. The one exception is the guard before `CargarUnidadesDeMedida`. It tests `articulo2.Precio_venta` but reads `articulo.UnidadesMedidas` three times. Both names point to the same object, so the guard behaves correctly. A reader, though, has to stop and confirm that no copy was made. The same happens near the end, where a second alias, `articuloDestino`, is created only to assign a new unit list back onto the same article.

The other names hide intent in a similar way. `flag` decides whether the price-list selection dialog is shown, so I'll call it `seleccionarLista`. `num` is the currency conversion factor written to the `factor_conversion` cell, so it becomes `factorConversion`. The cells get names that say what they are for: `celdaAlicuota` for VAT, `celdaUnidad` for the single-unit text cell, and `comboUnidad` for the multi-unit combo. `list` becomes `unidades`. In the same pass, the same kind of renaming applies to sibling code. That includes the tribute enumerator in `CalcularTributos`, the order-loading loop, where `flag` is the value later used as `chequearID` and `num2` is a row index, and the save-confirmation message strings.

I considered whether to keep `articulo2` and make the one stray guard use it too. That would be consistent, but the alias gives nothing back. The method already mutates the caller's article through it: `Precio_venta`, `Descripcion` via `ConcatenarMarca`, and `UnidadesMedidas`. Writing those mutations against the parameter itself makes that visible. I am not adding a clone, because callers may depend on the article being updated in place, and that would be a behaviour change, not a cleanup.

Since this is meant to change nothing, the edge cases to keep are the existing ones. The early `return true` when the price-list dialog returns -1 stays. So does the use of `precio_seleccionado` as it stands when the list dialog closes without a choice. The empty catch around unit loading stays, as does the zero-price, single-zero-priced-unit case that skips reloading units. The fallback that creates one "Unidad" when `UnidadesMedidas` is null stays too. Two orderings also stay: the replacement `alicuota` cell is made read-only only after it is assigned, and with `calcularPrecio` set, the `precio` cell is overwritten from the first unit. `sin_id_aceptado` and the `chequearID` logic keep the same conditions.

The ordering of statements matters more than the names, so apart from dropping the two alias declarations I'll keep every statement in place and change only identifiers. The `ArticuloHolder` passed to `MismaListaPrecio` must now be initialised with `articulo`. The null-units branch must assign the new list straight onto `articulo`. Callers are unaffected, since the signature does not change, but I should still check that nothing reflects on local names. That is unlikely.

To pin the behaviour down, a test should fill a row through each path and compare the row's `id`, `codigo`, `descripcion`, `precio`, `factor_conversion`, `alicuota`, and `unidad_medida` cells, including cell type and read-only state, along with the mutated article fields. The paths are: an article with no units, one unit, several units, no currency, and `chequearID` false with Id below 1. With `ConfirmaLista`, the dialog-driven branches are harder to automate, so I'd at least cover the skip case, where a single list matches a general list, to confirm `seleccionarLista` keeps the old meaning of `flag`.